The SDK's static event hub declares events that nothing subscribes to, along with invoker methods that raise them. This dead surface makes it hard to tell what actually fires. Prune it down to what is used, but keep existing callers compiling and working.

Today this class exposes ChangeAccout and MainCodeLoaded. InvokeChangeAccout and InvokeMainCodeLoaded raise them, and InvokeIndicatorExtrasPush and InvokeIndicatorParameterUpdate forward to IndicatorExtrasPushEvent and IndicatorParameterUpdateEvent. Nothing listens to ChangeAccout or MainCodeLoaded, so raising them does nothing useful. I want them gone. The cleanest route would be to delete the invokers outright, but code elsewhere still calls InvokeMainCodeLoaded and InvokeChangeAccout. Removing those would pull unrelated call sites into this change. So I keep both as empty no-ops and add a short comment explaining why they remain. The two indicator invokers I drop entirely. I still need to confirm nothing calls them, and to check whether IndicatorExtrasPushEvent and IndicatorParameterUpdateEvent, declared further up, are still referenced.

I apply the same treatment to the sibling hubs, such as the dock/L2 hub and the futures hub. InvokeReplotIndicator and the LayoutWindowClosed invoker stay untouched. The main checks are that the solution builds, that calling the two emptied invokers is harmless, and that ReplotIndicatorHandler and LayoutWindowClosed still reach their subscribers.